Assembling a CustomSkinnedMeshRenderer breaks on incomplete data. A null material slot throws while shader names are collected, and an unset boneRootName throws at lookup. A missing bone name is dropped, which shifts every later bone down one index so the mesh skins to the wrong bones. The assembly should tolerate these gaps and keep bone indices aligned with boneNames.

Today the shader-name loop reads this.materials[i].shader.name with no null check, so an empty material slot throws. The root bone is taken with transformDic[boneRootName], which throws even when no root name was given. The worse problem is in building boneList: when a name in boneNames is not found, the code logs DebugE.LogErrorFormat and skips the entry. The array then ends up shorter than boneNames and every later bone moves up an index. The mesh's bone weights refer to bones by position, so this silently skins vertices to the wrong transforms.

I could drop the unmatched weights or rebuild the mesh's indices, but putting a null placeholder in boneList is much simpler. It keeps positions aligned, and the existing error log still reports the missing bone. A null material gives an empty shader name. A null boneRootName gives a null rootBone. A root name that is set but wrong should still throw KeyNotFoundException, and I'll update the comment to say so. A test should check that a missing middle bone leaves bones.Length equal to boneNames.Length, with null at that index and later bones in their original slots.